The private predicate that decides whether a typed character should trigger auto-completion has an awkward, ungrammatical name ("IsShould…"). This makes the presenters harder to read. It should get a clear name consistently in every presenter that uses it, including doc comments, with no behavior change.

In this presenter, the text-change handler wraps a unit in an option. It filters with IsShouldRequestAutoComplete on the last change's NewText, EndLine and EndOffset, then calls RequestAutoCompletion with the last character. The predicate itself considers only single-character, non-whitespace input. The "Is" prefix stacked on "Should" reads badly, and I want the name to read as a plain question: ShouldRequestAutoComplete. Inverting the logic or folding it into the caller would mean touching behavior, and I'd rather only rename.

The sibling presenter has its own private method with the same name, plus a doc comment on TriggerCharacter that refers to it. So I rename both methods, both call sites and that comment together, and realign the continuation arguments where the name length shifts them. Both methods are private, so nothing outside these classes should break. In the code shown, no use of the old name remains. Existing completion-trigger tests should pass unchanged. That includes the documented case of "3" after "x2" versus "5" in "105".